Several interop classes, GISNeedleStateControlClass among them, list an events interface such as IGISNeedleStateControlEvents_Event but declare none of its events. The classes therefore don't fully meet their interface contracts and the project likely won't build. Subscribers need those events.

GISNeedleStateControlClass declares itself as implementing IGISNeedleStateControlEvents_Event, and its ComSourceInterfaces attribute names IGISNeedleStateControlEvents. Its body probably lacks the event members, which matches the pattern the new events file points out for classes like AlexMementoClass and AperturesClass. Rather than edit each large class body by hand, I'm collecting the missing `extern` event declarations in one companion file of partial class blocks. Each block is grouped and commented by the interface it satisfies. For that to compile, every main declaration has to become `partial`. Here that means only the keyword changes. The attributes, base list and members stay as they are.

The same edit is needed on GISHeaterStateControlClass, ControlItemIntegerClass, HintClass and every other class the events file extends. I still need to confirm that the companion file really covers GISNeedleStateControlClass, and that the event names and handler types match IGISNeedleStateControlEvents. A build is the main check, and it should show no missing interface members. A test could also attach handlers through the interface.